The default report range sets its end-of-day time with hex literals (0x17, 0x3b, 0x3b), and the comment has to translate them to 23:59:59. The time should read directly as decimal so the intent is obvious at a glance. Behaviour must not change.

The constructor builds the default RangeResponse. The start is the first of the current month at midnight, moved back three months. The end is the first of the current month at 0x17:0x3b:0x3b, moved forward one month and back one day, which lands on the last day of the current month. Those hex values equal 23, 59 and 59, so the range closes at 23:59:59. They are correct, but the reader has to convert them, and the comment spends a clause doing that conversion. The fix is to write 23, 59, 59 as decimal arguments to the DateTime constructor and drop the hex explanation from the comment. I keep the rest of the comment, since it explains the month stepping.

Nothing else changes. The values are identical, the AddMonths(1).AddDays(-1.0) arithmetic stays as it is, and Range.eRangeType.Month is untouched. I am not turning the end into "next month minus one tick", because that would change the end time. A test should pin the default range for a date in May to 1 February 00:00:00 through 31 May 23:59:59, and for a date in a short month, check that the end falls on that month's last day.